When a new annuity credit ("Annuitätenkredit") or an annuity with a balloon is entered on its Kreditspiegel page, the payment schedule does not follow the interest rate typed in. The rows should be computed from the rate actually entered, read as a percentage. For example, 100,000 at "5" % over 5 years should give a yearly payment of 23,097.48 and first-year interest of 5,000. Otherwise the credit overview shows wrong payments for rates the user plainly entered.

In the balloon annuity phase, Tilgung and Zinsaufwand take the rate from the field m_zins.Festzins. They use it both for the period factor facint and for RateProPeriode, which works on the debt above the balloon (RestschuldEndeVorphase less Rest). The plain annuity phase reads m_zins the same way. The editor page, though, writes the rate through the Zinssatz property (m_phase.Zinssatz.Festzins = v). It probably does not reach the object the field refers to, so the calculation can run on a stale rate. The page also stores the raw number, so "5" becomes 5 instead of 0.05.

I'll read the rate through Zinssatz in all four methods of both phases, so the calculation and the editor use the same definition. I won't try to keep the field in sync from the editor. The zero-rate guard returning NaN and the PeriodInMonths == 0 early return stay as they are. On the page, Nominalzins should be read and written with the percent accessors. FlexZinsControl currently builds a fresh definition on every read; it should edit the given definition in place so the bullet-loan page's rate sticks too. Tests should enter values on new credit pages and check the annuity of 23,097.48 per year with 5,000 first-year interest. They should also check the bullet loan at 4 % on 50,000 yields 2,000 interest each year, and that no errors are recorded.